Local variables across the commissioning report pages and related code have meaningless names like `data`, `data1`, `value2`, `arg1` and `result1`. Reviewers have to reread the surrounding lines to learn what each one holds. Rename them to describe their contents, with no change in behaviour.

In this drawing routine the value read by reflection from `applicationDetails` is pattern-matched as `VisibleType` into `data`. Later the second text box's value is matched into `data1`. Both only feed the `IsVisible == false` check. The first makes the method return before anything is drawn. The second calls `ValidateYCurrentPosition(20)` and returns after the first box is already on the page. The names say nothing about that difference, and `data1` sounds like a sibling of `data` rather than the TextBox2 value. I'll call them `visibleValue` and `textBox2VisibleValue`. The same cleanup applies elsewhere: label-lookup outs become `localizedLabel…`, `localizedCheckBoxLabel` or `valueLabel2`, TryParse flags become `is…Parsed`, and the Modbus address string becomes `mbAddressValue`.

This is purely a rename. The conditions, early returns and Y-position handling stay as they are. The pattern variables stay in scope after their `if`, so the two new names must not clash. Existing report-rendering tests should pass unchanged. A useful check is that a hidden TextBox2 still advances Y by the same amount.